The planning screen crashes in a few situations that should be harmless. When an appointment's workflow status is missing from the list of statuses used for booking interventions, recolouring the appointment or refreshing the planned dates on the intervention screen throws a null reference instead of simply doing nothing. Also, when a call to load technicians' work schedules fails on the server, the error escapes the completion callback and can bring down the client. These cases should be logged or ignored quietly, and the planning view should keep working.

Two places in the planning view model look up a status in DorritixCommon.WorkflowStatusesBookInterventionAppointment with FirstOrDefault and then read a member of the result straight away. One reads ContourSlotColor to recolour CurrentAppointment. The other, ActionAddStartAndEndInterventionIHMOnly, reads InterventionWorkflowStatusCode. When the status id is not in the list, FirstOrDefault returns null and the member access throws. Both the code comments and the method summary say this outright, as if callers must guarantee the status is present. In practice nothing guarantees it.

The simplest fix is the null-conditional operator on each lookup. The downstream code already copes with a null result. The colour branch only assigns Location when colorInterventionWorkFlow is not null. The date refresh only acts when the code equals "110" or "102", and null matches neither. So an absent status gives no colour and no refresh, which is the behaviour I want. I could instead pre-check with Any or add a guard clause, but that would duplicate logic the existing conditions already handle. I'll update the comment and the summary to describe the new behaviour rather than the old requirement.

The schedule callbacks call interventionService.EndGetTechnicianWorkSchedule(ar) and EndGetTechniciansWorkSchedule(ar) directly. An End call rethrows any fault from the asynchronous operation, so a server error currently propagates out of the callback. I'll wrap each End call in a try/catch that logs through LogHelper.LogError and leaves the result null. The existing null check then skips the update. This keeps the counter == operationCounter staleness check in the second callback untouched. I'm catching Exception broadly because the point is to keep the UI alive, and the error still reaches the log. I should check whether anything after the null check needs resetting when loading fails, such as a busy flag. That probably needs a look in the surrounding code.

Tests should cover a status id absent from the list for both lookups: no exception, Location unchanged, and no date refresh. They should also cover a status whose code is "110" or "102", which should still refresh. For the schedule callbacks, a faulting End call should be logged and should leave the current schedule data as it was, rather than throwing.